The player character dies far too quickly. At level 1 it has only 300 HP, and each level adds just 50, so enemies, especially on high-tier devices where they use skills, finish a new player off almost at once. The player should start with 1000 HP at level 1 and still gain 50 per level. Energy limits and experience steps should stay as they are.

Right now `CalcPlayerInfo` gives the player 350 HP at level 2, 400 at level 3 and 500 at level 5 in the data test. That is 300 at level 1 plus 50 per level, and the combat test's heal comment ("30 % of 300") agrees. The slope is fine. The base is what is too low, so I'll raise the level-1 value to 1000 and leave the per-level step alone. That gives 1050, 1100 and 1200 at levels 2, 3 and 5. The level-up record's `hp` has to follow too, since the worker-thread path reports it. Energy `count_limit` and `currentExpStep`/`nextExpStep` should keep their values, and the assertions should go on pinning them next to the new HP figures. I still need to check where the base value lives before I edit it.

More HP ripples into timing-based tests. The skill heal becomes 100 + 300. The mission test's passive player needs its HP cut to 300 first so it still loses well before time runs out, and it checks the level-2 HP of 1050. The AI test should poll until the gunner dies rather than wait a fixed 30 seconds, and it should assert this happens before the game timer's target time. The tutorial test should probably run as a high-tier device so enemies use skills against the tougher player.